Some local variable names don't describe what they hold. In the media list endpoint, the sorted mix of originals and variants is called `mixt`, which reads like a typo. The names should say what each value is so readers aren't misled. Behaviour must stay exactly the same.

In the media list endpoint, the branch that lists originals and variants together takes every original for the event and watch folder. It converts those and the latest variant per parent into MediaSummary values, orders the combined set by CreatedAt descending, and materialises it into an array called `mixt`. That array's length becomes `total`, and `items` is the slice from Skip(s).Take(take). The name `mixt` is unclear and reads like a misspelling. I'll call it `merged`, which matches the existing comment about sorting after the merge with variants.

This is a pure rename, so the ordering, the paging arithmetic and the full-count behaviour stay the same. The same cleanup touches other files, where names such as a QR length constant, a staged file's FileInfo and export lists are renamed to match what they hold. No new test is needed. The existing tests for the merged listing's total, ordering and page slicing should keep passing unchanged.